The local variable names in the SCCM GetValueBase helper misdescribe what they hold. "propertiesNormal", "valueOne" and "valueTwo" hide which value is a property collection and which is a property value. This makes the two-level WMI property lookup hard to follow and easy to get wrong when editing. Rename them so each name says what it holds. Behaviour must not change.

GetValueBase reads the raw message object from m_objectMessageRaw and calls "Properties_" on it. It looks up stringLevelOneValue_in through "Item" with a 0 flags argument and reads "Value". It then calls "Properties_" on that result and looks up stringLevelTwoValue_in the same way. The names don't match this. "valueTwo" is a property collection, not a value, and "propertiesNormal" gives no hint that it belongs to the message. I'll rename them to propertiesMessage, valueLevelOne and propertiesLevelOne, so the names follow the message → level one → level two chain and match the parameter names. objectValue stays as it is.

This is a rename only. The DispatchUtility.Invoke calls, their arguments and their order stay identical, so no caller or subclass needs to change. The same kind of rename is happening in nearby parsing code, with stringFile1/stringFile2 and the index variables, and logwatch_recordid becoming logwatch_messageid. The goal is consistency, not a fix. No behaviour changes. Any existing test that reads a nested SCCM property should still return the same object, and a test of one known two-level lookup would confirm that.